The basic-data parsing test checks the per-cell balance flags but never checks the raw combined balance value that consumers also read. If the two balance words were combined in the wrong order or truncated, nothing would catch it. The test should pin that value.

The test feeds a fixed hex frame to the parser and checks voltage, current, capacity, SOC, counts, and which of the 32 BalanceStatus entries are set (indices 0, 15 and 16). The frame carries the balance words as "8001 0001". The per-bit check proves the right bits end up set. It does not prove that the raw value on BalanceRaw is assembled correctly. That property probably already exists, since it is read directly and is the easiest place for a word-order or width mistake to hide.

I'll add one assertion on BalanceRaw right after the BalanceStatus check. The expected value is 0x18001: low word 0x8001 and high word 0x0001, which matches bits 0, 15 and 16. That value pins three things. The second word sits above the first. Bit 16 survives instead of being cut to 16 bits. The raw value agrees with the decoded flags. No parser change should be needed, but if the assertion fails, the word assembly needs a look.